The UI navigation code that picks the next selectable in a direction, and the helper that finds a point on a RectTransform's edge, is hard to read and risky to touch. Its local variables have meaningless names such as num3, num4, num5, vector and vector2, so it is unclear which value is a dot product, which is the score and which is the distance ahead. The edge helper also builds an offset from a zero vector that does nothing. The names should say what each value means, with navigation behaving exactly as it does today, so future tuning of the scoring is safer.

The candidate loop works in a few steps. For each selectable it takes the RectTransform, rotates dir into that rect's space, and asks GetPointOnRectEdge for the point on the edge facing back toward the start. It then forms the vector from `from` to that point and normalizes it. The dot of dir with the normalized vector, held in num3, rejects anything at or behind zero. num4 starts as that dot divided by the squared distance. Without wrap, num4 loses the dot of dir with the raw vector (num5) times the squared distance, and the highest value wins. With wrap, the penalty also divides by the clamped angle, and the lowest value wins. The comments already explain this, but the numbered names force a reader to map num3, num4 and num5 back onto those comments every time.

So I will rename by meaning. The rect becomes candidateRect, the offset vector becomes toCandidate, num3 becomes dot, num4 becomes score, and num5 becomes distanceAhead, since it is the projection of the offset onto dir. `to`, `normalized`, `angle` and `subtractScore` already say what they are, so they stay. I am not changing any expression. Both branches keep their comparisons (`dot <= 0f`, `score > maxScore`, `score < minScore`) and the Mathf.Clamp bounds of 0.01f and 359 exactly as they are. I could also pull the two branches into separate scoring helpers, but that would move logic around in a change meant only to make the code readable, and it would make the result harder to check against the current behaviour.

In GetPointOnRectEdge, `vector` is always Vector2.zero, and `vector2` adds its components to the pivot correction. Adding zero changes nothing, so I will drop the zero vector and compute the pivot-corrected center directly, naming it center. The final sum becomes center plus the scaled half-size plus shellOffset, fed to TransformPoint as before. The dir normalization above it and the innerShell offset do not change. The only imaginable difference is the sign of a zero component, and TransformPoint does not care about that.

Nothing outside these two methods needs to change, because only local names are involved and no signatures move. The lobby code is getting the same kind of cleanup, where generic `flag` locals become `pending` and `found`. That is probably part of one naming sweep, but it does not depend on this file.

A test should pin down that behaviour does not change. For a fixed layout of selectables, navigation in each direction should pick the same target with wrap on and with wrap off. That layout should include one candidate exactly aligned with dir, which exercises the 0.01 angle clamp, and one at a zero or negative dot, which must still be skipped. GetPointOnRectEdge should return the same world point for rects with off-center pivots, rotated rects, and innerShell both true and false.